The wizard browser works over an IDF device access, but nothing checks that it also works when a DriveTools client opens it over a DT device access. Such a client should get back only the wizards that fit a DT connection, with any wizard whose client version does not allow it left out. A listed wizard should also launch through the DriveTools browse entry point and receive a DT device access. Without that check, DriveTools users could silently get the wrong wizard list or wizards that fail to start.

Today the DT tests only cover the device access on its own: they create a DeviceAccessDT and dispose it. Nothing builds a BrowserForm over a DT access, asks it for compatible wizards as eClientApp.DriveTools, or launches one. The IDF tests do this, calling GetCompatibleWizards and LaunchModalFormHWND and checking that the wizard got the same access. DriveTools, though, launches through CoWizardBrowseDriveTools.LaunchWizard, which takes the drive instance and not an access. So the wizard is probably handed an access that the launcher builds itself, and that path has no test at all.

I want a test that pins down both halves. For the listing, I use the GalroLia test wizards. FitWizard should be listed. I also declare a nested wizard, NoDTForm, derived from GalroLiaTests.TestWizard. It claims all brands, online and offline, read/write, and device "128:1.0", but its SupportedClientVersion is "5.02,-1". That version string is presumably what keeps it off the list for a DriveTools client. Asserting DoesNotContain proves the filter really excludes something, not just that FitWizard shows up. I compare by class full name, taking the collection through Cast and Select, which needs System.Linq and the GalroLia namespace.

For the launch, the assembly has to be trusted first. So I add it to RADrvWizardTrustList only if it is missing, which keeps reruns harmless. Then I call LaunchWizard with test.Instance, expect 0, and check that TestWizard.Given is a DeviceAccessDT. I cannot assert Assert.Same here the way the IDF test does, because the launcher creates its own access. The drive comes from port 1, or is loaded as "test", as in the neighbouring tests.